In Contratados, dragging a contractor to a new place in the list saves the new order in the database. But after going to "Pantalla Principal" and coming back, the form can show the old order. The dragged order should stay on screen, matching what was saved.

The drag test already shows that dropping "C1" at the end gives the list "C2,C3,C1" and renumbers cContSort in the contratados table to match. What it does not cover is leaving the form. The "Pantalla Principal" button (ub26) takes the user away, and when Contratados is shown again the way MdiMain does it, the form is reused without rereading the list. If the form keeps some in-memory copy of the contractors and fills the ListBox from it when shown, that copy probably still has the order from before the drag. I need to check where the list is rebuilt on show.

I would rather keep that in-memory state in step with the drop than force a reread from the database every time the form appears. A reread would hide the stale copy but could throw away other state the reused form keeps. To pin this down, I extend the existing drag test. After the drop, it clicks ub26, gets the same Contratados instance from MisFormas(), shows it, pumps events and asserts that Lista() is still "C2,C3,C1".